Starting the test host more than once in one process builds a fresh TelreTix add-in each time, running startup and COM registration again. Real MS Project loads an add-in only once per process. Several tests that each start the host on the sample project should behave like that, and each should still get a working ribbon.

Today Host.Start, on the Project branch, builds a new TelreTix.ThisAddIn around host.Project on every call. It runs ThisAddIn_Startup, registers the automation service under ProgID with COMAddIns, and asks for a new ribbon object. The add-in keeps its state in statics, as Office code does. So a second start in one test process runs startup a second time and registers the ProgID again. That is not what MS Project does, and the add-in was not written for it.

I'll keep the add-in in a private static on Host and only build, start and register it when that field is null. Every Host still calls CreateRibbonExtensibilityObject, so each host gets its own Ribbon. A catch: the reused add-in holds the first host's Project. I probably need to check that this is the same application object across starts. Because the state is shared, tests must run one at a time, so I'll turn off test parallelization. Tests that each start on the sample should pin down bookmarks, the clipboard filter, ShowAll and find-by-UniqueID working across repeated starts.